The state-switching view that data cards and pages use to move between loading, error and success layouts goes by the opaque name MelreVel. The name says nothing about what the control does, so reading or maintaining the cards is harder than it needs to be. Developers want to use this view under a clear, descriptive name, StateView, everywhere it appears, with no change in behaviour.

In this line chart card, InitializeComponent creates a MelreVel, binds its CurrentStateProperty to "FetchCardDataLayoutState", gives it a SkeletonListItemLayout as LoadingViewProperty and mainStack as SuccessViewProperty, and then makes it the card's Content. Other cards such as HSADataCardControl and PlanDataCardControl, and the ClaimPaymentProvider page, follow the same pattern. Some of them also set ErrorViewProperty. The only problem is the name. MelreVel is unclear and doesn't tell a reader that the control swaps views by state. I'll call it StateView, which describes what it does.

I won't add an alias or a subclass that would keep the old name alive. I'll rename the type and change every call site: construction, the CurrentStateProperty binding, and the LoadingViewProperty, SuccessViewProperty and ErrorViewProperty values. Bindings and layouts stay exactly as they are. The class definition, and any XAML or other files that refer to it, probably have to change too, so I still need a project-wide search for the old name. A successful build is the main check. I'll also want a quick run of a card through its loading, error and success states to confirm nothing changes.